The segments hub has no way to save the type edit panel. A user can edit a type in the Type Catalog, but nothing writes those edits back to the Revit model. The hub code is also still written against the old segment types and repositories, which the rest of the project has moved away from.

Saving should commit the edits to the model. Before anything is written, the user should confirm a unique-to-shared collapse and any edit that reaches several elements. The catalog and schedule groups should then reflect the result. Cancelling a confirmation must leave the panel open and the model untouched.

In this hub code the two helpers around unique-length editing still use the old vocabulary. One syncs type edit targets from the selected catalog row and the other counts affected image groups. They use `SegmentProfile`, `Segment2`, `IItemRepository` and `LengthEditTarget`, call methods such as `Mark()` and `Id()`, and lean on `NameResolver`, `FilePathValidator`, `SharedGroupHelper` and `InstanceScopeChooser`. The apply-length-mode handler has the same habits: `GetById`, `MessageDialog`, `PlacementCommand.Create` and `refreshed.DefinitionsRead()`. That handler commits a length-mode toggle. Nothing here saves the whole panel, and the two helpers look like they were written for exactly that missing path.

The domain now lives under `Lormetra.Segments.Core` and `Lormetra.Segments.Domain`, and values are properties rather than methods. `CatalogLengthEditTargetResolver.Resolve` now takes a `SegmentDefinition` and a `LengthInheritanceMode` and returns a `CatalogLengthEditTarget`. So the sync helper has to feed `SyncUniqueLengthEditTargets` from the new target fields: `BaselineLengthFeet`, `BaselineRalCode`, `BaselineConstructionColor`, `SegmentIds` and `BaselineImagePath`, with `refreshFields: false`. The log line should read `SourcePlateId` and use the feet baseline, which keeps the doc comment's "Revit units" statement true. The old helper names also change. Image resolution moves to `SegmentEffectiveImage` and `SegmentImagePath`, and grouping to `SegmentImageEditTargets` with `LengthEditScope.LengthGroup`. The scope check moves to `SegmentTypeEditLengthScope.UsesInstanceEditTargets`.

For the save itself I follow the shape of the length-mode handler and keep it in the hub layer, not in a command. The confirmations need `hub.OwnerWindow`, and the refresh calls are already hub-level. The flow is:
- Look the definition up with `FindById` and show a message if it is gone.
- Sync the targets from the selected row.
- If `RequiresUniqueToSharedConfirmation` applies, ask about the collapse and carry that answer into the request.
- Load this type's instances through `ISegmentRepository`. If the unique image edit reaches any groups, use the length-group notification with that count; otherwise use the general affects-elements prompt.
- Build the request with `EditSegmentCommand.BuildEditRequest` and write it with `UpdateTypeCore`.
- End the type edit on the UI thread and reload placement options with selection preserved.
- Refresh the catalog with expanded groups restored and a selection anchor on the definition id.
- Refresh schedule groups from `refreshed.ScheduleGroups` and report the saved mark.

There are several edge cases. If no type is being edited, the method returns at once. The sync helper returns null when unique length is disabled, and that is fine because the save discards its return value. An anchor seed missing from the instances falls back to the first instance. A zero image-group count, unchanged image paths, or shared field changes all fall through to the general confirmation. Any exception is logged and shown through `PluginMessageBox` with `FailedEditSegmentType`. One ordering detail matters: the panel closes after the model write but before the refreshes. A refresh failure therefore reports an error with the panel already closed.

Other code has to line up with this. `EditSegmentCommand` needs `BuildEditRequest` and `UpdateTypeCore` in the shapes I call. `CreateSegmentCommand.LoadPlacementOptions` needs to accept `preserveSelection`. `SegmentDefinitionEditRequest.ForLengthModeToggle` replaces `PlacementCommand.Create` in the mode handler. I still need to check how the hub's save button reaches the new method.

Tests should pin down several things. A declined confirmation, either the collapse prompt or the affects-elements prompt, must not call the update, and the panel must stay open. A missing definition must show the not-found message. The length-group notification must appear only when the image-group count is positive. After a successful save, the catalog refresh must target the saved definition id and the status must show `request.Mark`.